In the view model's AM/PM handling, the local variable and the parameter holding the parsed designator are called `dir` and `param`. These names read like "direction" or a generic argument. They make the designator logic harder to follow. Rename them so the intent is clear, with no change in behaviour.

`OnDesignatorChangeHandler` casts its argument to a string and parses it with `Enum.TryParse<DesignatorValues>` into a local named `dir`. If the value isn't `Undefined`, it passes it to `SetDestignator`, then calls `SetDisplayView`. `SetDestignator` takes a parameter named `param` and sets `IsAMChecked`/`IsPMChecked` depending on whether it equals AM or PM. Neither name says what the value is. `dir` especially suggests a direction or a directory, which is misleading next to the comment about AM and PM. I'll rename both to `designator` so the handler and the setter use the same term for the same concept.

The method name `SetDestignator` is also misspelled. Renaming it would touch call sites I'd have to check elsewhere, so I'm keeping it as is and limiting this to the two local identifiers. The names are private to their methods, so nothing else needs to change. Behaviour stays identical, so there is nothing new to test. Existing AM/PM toggling tests, if any, should still pass unchanged.